On the project view page, the project title, the owner's full name and the customer's full name are inserted into the page as raw markup. A value such as "R&D <beta>" is then read as HTML, so it displays wrongly or changes the page layout. These user-entered values should always appear exactly as typed, while the page's own formatting stays as it is.

In Project_View, lblTitle.Text is built by joining the Title column with the status name. lblFrom.Text joins fixed Chinese labels, literal &nbsp; separators, user.FullName, the type name and customer.FullName. Label.Text is written out without encoding, so any '<' or '&' in those free-text values is read by the browser as markup. The title and the two names are typed in by people. The status and type names come from the StatusID/TypeID lookups, which are probably fixed reference data.

I can't encode the whole label string, because that would turn the intentional &nbsp; separators into visible text. So I wrap only the three free-text pieces in HttpUtility.HtmlEncode and leave the labels, the separators and the lookup names as they are. HttpUtility should already resolve in a WebForms code-behind, but the using directives need a quick check. lblDescription and lblNumber are still assigned raw. Description may hold formatted text on purpose, so it needs its own look and is not part of this change. A test should give a title and customer name containing "<b>" and "&" and check that they render literally, and that the separators still render as spaces.